Calling the generic GetExtension<T>() on ConsoleStoreExtensions does not honour T. The native call goes through the open generic method, not a version bound to the requested type. Callers asking for a particular extension type should get the method for that T, so that the result matches what they asked for and the call does not misbehave at runtime.

Today GetExtension<T> looks up the virtual method on the runtime object by passing NativeMethodInfoPtr_GetExtension_Public_Virtual_Final_New_T_0 to il2cpp_object_get_virtual_method, then invokes it with no arguments. That pointer is the generic method definition, so nothing tells the native side which T the caller means. A generic method needs its inflated form before it can be invoked for a specific T. The fix is to resolve the method pointer per T through a generic static holder, MethodInfoStoreGeneric_GetExtension_Public_Virtual_Final_New_T_0<T>.Pointer. Each closed type then caches its own inflated MethodInfo, and virtual dispatch still runs on top of it.

That holder type probably has to exist alongside the class, built from the existing open pointer and T's class pointer. That still needs a look. The exception handling through num and the boxed-return conversion stay as they are. A test should bind the native method and check that calls for two different T each reach the inflated method for that T, with the right value unboxed.